Panning from an overlay control reads both the tile view's state and the plain window's state on every call, whatever mode the map is in. When the inactive side is not set up, panning can fail. It should depend only on the active mode's state.

PanBy currently fetches four values before it branches. It reads CurrentViewArea and Grapher.CurrentParams.MidPoint, and it also reads Grapher.TileParams.VisualWindow and TileMap.CurrentPositionGPixel. Only one pair is ever used. If GMapType is not Default, it moves TileMap.CurrentPositionGPixel by dx and dy times the visual window size, with Y inverted. Otherwise it re-centres the Grapher by fractions of the view area. Reading TileMap or TileParams in Default mode, or the window values in tile mode, is probably where things break when that side has not been initialised. At best it is wasted work.

The fix is to move each read inside its own branch. That is simpler than adding null checks or defaulting values that are never used. The arithmetic stays as it is, including the opposite Y sign in the two branches, and so does the Invalidate call at the end.

A test should pan in Default mode on a control with no tile setup and check that the centre moves by the expected fraction. A second test should do the same in a tile mode and check the new pixel position.